Some local variable names in the decoder code are misleading or unclear. The one holding the six-digit transponder string is called short8, which suggests eight characters, and the passing in the connection handler has an unclear name. Readers are tripped up, so the names should say what the values are. Behaviour must stay the same.

In the DecoderProtocol formatting method, the transponder is left-padded with zeros to six characters and the last six are kept, so "42" becomes "000042" and longer ids lose their leftmost digits. The result goes into a variable named short8. The "8" suggests an eight-character value, which contradicts both the slice and the comment above it. I'll rename it to sixDigits in both places it appears: the declaration and the interpolated STA payload. The payload text, and so the character sum and the closing "<…NNNN>" framing, stays identical, so TryParse compatibility is not affected.

In DecoderConnection, the Passing built from a Ubidium raw record is stored in a variable called peldevik, a name whose meaning is unclear. I'll rename it to passing, with the same constructor arguments and the same PassingReceived call. I'm only renaming locals, so no callers change. A round-trip test that formats a short id like "42" and a long one and checks that TryParse accepts both with the expected six digits would catch any slip in the rename.